The drag-drop behaviour for the spreadsheet clutters its drop-position lookups with a redundant cast to UIElement. This is part of a wider cleanup of pointless casts across the WPF UI code. The goal is cleaner code with drop handling that behaves exactly as before.

Both drop-handling paths take the active presenter from spreadsheet.ActiveWorksheetEditor.ActivePresenter. They call e.GetPosition(presenter as UIElement), then pass the point to presenter.GetNearestCellIndexFromViewPoint. The cast only adds noise if the presenter's static type already derives from UIElement. That is probably the case, but I should confirm it before relying on it. If the type were only an interface, the "as" could produce null, and GetPosition(null) would measure relative to a different element than the presenter. So the question is type compatibility, not style.

Passing presenter directly only compiles if its type converts implicitly to IInputElement. A successful build therefore shows the conversion exists, and when the type derives from UIElement the result is identical to the cast. Both call sites need the same treatment. A test should pin down that a drop at a given point still resolves to the same CellIndex, including the null-cell case where the drop lands outside any cell.